Searching items with a price, deleted-state or secondary SKU filter gives wrong results, and the total count can disagree with the page. Each of these filter values should reach the matching criterion in both the list and the count, so item searches can be trusted.

ServiceInventory passes its filters to TmtItemsDao.GetByFilter and GetCountByFilter by position. After ItemTypeId it hands over Price, Deleted and Sku2 in that order. That only works if the DAO declares those parameters in the same order right after ItemTypeId. I still need to check the DAO signatures. The likely cause is that they differ there, perhaps through an extra optional parameter or a different order. If so, a value like Sku2 lands on some other criterion and is either misapplied or silently ignored. Reordering the call to match would break again the next time the DAO changes.

So I will pass Price, Deleted and Sku2 by name in both methods. The names must match the DAO's parameter names exactly. OwnerId, Skip, Take, SortExpression, Sku, Description and ItemTypeId stay positional, so those leading DAO parameters must really come in that order. Tests should filter on Sku2 alone, and on Deleted alone, and check that the list and the count return the same matching rows.